The internal baffle problem area has readonly fields for its bodies, facets, imprint tolerance and hidden-entity flag, but no constructor, so nothing can create one or fill them in. It needs a way to be built from a parent, the bodies, the facets and a tolerance. Hidden bodies must block the collection, as they do for the coincident problem areas.

InternalBaffleProblemArea declares readonly fields such as bodies and containsHiddenEntities, and probably facets and imprintTolerance too. Readonly fields can only be set in a field initializer or a constructor, and the class has no constructor, so there is nothing that creates the area with real data. I will add a constructor that takes the parent UIObject, the bodies, the facet list and the imprint tolerance, and passes the parent and bodies to the base. It stores its own copy of the bodies as a new List. That copy matters because the merge method adds only bodies that are not already in the list, so the area should not change a collection the caller still holds.

I compute containsHiddenEntities once, from the copied list, with ShareTopologyHelper.CheckHiddenEntities. This matches how the coincident problem areas decide whether hidden bodies block the collection. The facet list is stored as passed, not copied. The tools changed alongside this get constructors of the same kind. A test should build an area with a hidden body and confirm that collection is blocked. It should also confirm that changing the caller's collection afterwards does not change the area's bodies.